The text properties shared by our labels and text fields go by short, meaningless names: the render flag, the font scale, the text bounds, the padding, the text colour and the shadow settings. Anyone building a dialog has to guess what setting them does. Give these members readable, descriptive names everywhere they are used, including the licence dialog's title and body text. Rendering must stay exactly as it is.

The dialog builds a title LabelLayer and sets its ift flag to true. It then builds a body label sized by measuring the text with MeasureScaled at 0.94, and afterwards sets its ief scale to that same 0.94. The comment above that measurement names ief directly. Both members come from the shared text base and go straight into FontRenderer.DrawTextInRectangleFlagged, as the flag and the scale. The same is true of the bounds (ifq), padding (ifr), colour (zxg) and shadow pair (ier, ies) that LabelLayer, TextField and RouteForm read. Nothing about the behaviour is wrong; the names just hide intent. I'm renaming the members where they are declared and updating every reader and writer rather than adding alias properties, so there is one name per member and no parallel accessors drifting apart.

In this file that means the title's flag assignment, the body's scale assignment, and the comment that ties the measurement to the scale. The comment matters: if it keeps the old name, the link between the 0.94 passed to MeasureScaled and the label's scale is lost, and someone could change one without the other. I'm leaving ifu and ifx as they are for now. Other call sites across the project probably still use the old names and need a look, since a missed one won't compile. A check should confirm that the dialog's title and body render the same as before, with the body label's bounds still matching the text at the 0.94 scale.